The player manager has no way to receive the skin and weapon shaders for the local player and for remote players from the scene. It also cannot hide the ground marker that appears where the player clicked to walk. Designers need to assign these objects in the scene, and other code needs to dismiss the click marker, for example when the walk ends.

Right now PlayerManager exposes cameraCurrent as a scene-assigned field. It keeps the selection marks in _selectRoots, parents them under its own transform and deactivates them. It holds no shader references and no reference to the click-to-walk marker. I am adding public Shader fields, split by main role vs remote player and by skin vs weapon, so they can be set in the inspector. That is simpler than looking shaders up by name at runtime, which can fail when a shader is stripped from the build. I am also adding a public clickSign GameObject.

HideClickSign deactivates clickSign. It guards against null because the field may be left unassigned in some scenes. I am not adding a matching show routine here. Whatever code is meant to apply the shaders, and to show, place and hide the marker, still needs a look. A test should check that HideClickSign turns off an assigned marker and does nothing when clickSign is null.